In the catch blocks of the add, edit and delete button handlers, the rollback and the retail discard each check whether the transaction exists on a separate line. This is repetitive and hides that both steps belong together. The cleanup should be grouped under one check, with the same behaviour as now.

Today each catch block in btn_Add_Click, btn_Edit_Click and btn_Del_Click has two single-line statements, each guarded by its own check that trans is not null. The first calls trans.Rollback(). The second calls DiscardRetail, with newRow in the add handler and null in the edit and delete handlers. The duplicated guard is noise. It also invites a future edit to one line that leaves the other out of step. I want one if block per handler that holds both calls.

Behaviour is unchanged. Both calls still run only when trans is not null, and in the same order. Utils.ShowMessageBox_ErrorCode still runs afterwards whenever the cleanup does not throw. One edge case does not change either: before, if trans.Rollback() threw, DiscardRetail was skipped, because the exception left the catch block. It is still skipped now, so that path is identical too. The finally blocks stay as they are. No other code needs to change. A test could force an exception after the transaction begins and check that the rollback happens, the retail discard happens, and the error message appears.